ApplyOperation treats a textLimit of 0 as "no limit", but a negative textLimit behaves differently. It still looks up the single condition and forces the PDF path, even when there is no note at all. Callers passing a negative limit should get the same "no limit" behaviour as 0, so the requested operation runs unchanged.

Today only textLimit == 0 skips the FhirUtils3.GetSingleCondition lookup. A negative limit still runs the lookup. The comparison currentLength > textLimit then holds even when currentLength falls back to 0, because 0 > -1. So with -1 the branch runs every time: it adds an encounter built from the condition and switches to the PDF path. If there is no single condition, that condition is null, which is probably worse.

I'll treat any textLimit of 0 or less as no limit. Changing only the lookup to textLimit <= 0 is not enough. The condition would then be null and currentLength 0, and 0 > -1 still enters the branch. So the length check itself also has to require textLimit > 0. The comment should say that 0 or less means no limit. A test should pin down that Consultation().ApplyOperation("$astext", -1) keeps the Condition as the first entry, next to the existing 50 and 5000 cases.